The Dashboard's Venue page has no automated coverage of its figures. Today we can reach the venue email through a bookings window, but nothing checks that the page lists the upcoming bookings, the per-room totals or the per-booking-type totals correctly. Nothing checks either that double-clicking a room or the "All Fixed Bookings" total opens the matching bookings window with the right rows. We want a scripted Dashboard job that drives that page as a user would and reports what it shows. That way a test can catch wrong counts or a broken drill-down before users do.

The Dashboard steps module already drives several Dashboard jobs: group charts, the weekly chart, and the venue email. The host dispatches these by the job name at position 1 of the static `job` field on `Areas_Host`. `Answer` reads that field to decide how to handle each window that pops up. For "venue email" it looks for a `C_Flexible_Email_Control`. No job opens the Venue page just to read its grids, so the page's totals and its double-click drill-downs have no coverage.

I want a new job, "dashboard venue figures". It opens the Dashboard and clicks `Menu12` to reach the Venue page. It prints the booking grid's columns 4 and 5 (room and type), then the two columns of `Room_Grid` and `Booking_Type_Grid`. The room and type grids are probably not exposed as fields, so I look them up by name with `Controls.Find`. Printing them as pipe-joined rows gives a test one string to assert on. Next, for each of the two total grids, I select the first cell and raise `OnDoubleClick` by reflection, because that handler is what a user's double-click reaches. Before that, I check `Unusable` and print a marker if the grid can't take input, so a disabled or empty grid shows up as a failure instead of an exception.

The windows that open are `Dashboard_Venue_Room` and `Dashboard_Venue_Global`. Both have a bookings grid and a `btn_button` close button, so one helper covers both. It waits until the window is active, prints its type name and the room/type cells of each row, then clicks close. `Answer` has to route those two window types while this job runs. Under this job it also returns False for any other window instead of falling through to the other branches. That keeps unrelated handling from swallowing windows here. The dispatcher in the area steps needs the matching case added.

Edge cases: the Venue page likely shows only a window of days ahead. The test should therefore book tomorrow and the day after, so both bookings count. The first row of `Booking_Type_Grid` is expected to be "All Fixed Bookings", and that row is what opens the global window. Row order in the room grid determines which room opens, so the test expects "Hall A" first.

The test sets up venues with rooms Hall A and Hall B and types Wedding and Choir, and makes one booking in each room. It then asserts four things. There is no ERROR or UNUSABLE in the output. The summary line lists both bookings, one per room, and "All Fixed Bookings 2". The room window shows only Hall A Wedding. The global window shows both bookings. It matches each SHOWN line up to its line ending after stripping carriage returns, so no extra rows go unnoticed.